The vertical scrollbar control is hard to read and maintain. Its thumb-height calculation is copied into the Value setter, GetThumbHeight, OnPaint, the arrow-click handler, the drag handler and OnMouseWheel. Each copy writes to a float that nothing reads afterwards and has casts that change nothing. The drag handler also copies the click offset into a second variable and works out the same thumb position twice. I want this noise gone so the real arithmetic is easy to see, with no change to how the thumb sizes, moves or reports values. The horizontal scrollbar needs the same tidy-up.

Every place that needs the thumb size repeats the same steps. It takes the track height (Height minus both arrow images), computes fHeight as LargeChange over Maxinum times that track, and truncates it to nHeight. It then caps nHeight at the track height and raises it to at least 14. Inside each clamp it also assigns fHeight to the capped or floored value. I need to confirm in each method that fHeight is never read after the truncation. From what I can see only nHeight feeds later work: nValidHeight, the paint slices, the hit test and the return from GetThumbHeight. If that holds, those assignments are dead stores and can go without any effect.

The casts are the second piece of noise. Expressions like (float)LargeChange / (float)Maxinum, (float)(this.value - Mininum) / (float)nDataRange and (float)moThumbTop / (float)nValidHeight cast the divisor even though the dividend is already a float. C# promotes the int divisor to float anyway, so one cast on the left gives the same operation and the same result. I keep the left-hand cast. Dropping it would turn these into integer divisions and break the mapping, for example turning the 0.5 offset into 0.

The drag handler has its own clutter. nMouseDownPos is just a copy of nClickPoint. The clamp branches assign both moThumbTop and nThumbY, but nThumbY is not read again after the clamp. The else branch recomputes y - (upArrowImage.Height + nMouseDownPos), which is exactly nThumbY. I'll use nClickPoint directly, set moThumbTop to 0, to nValidHeight or to nThumbY in the three branches, and leave the guard on _MouseDown, nDataRange > 0 and nValidHeight > 0 as it is. The value mapping after it stays as Mininum + offset * (Maxinum - Mininum - LargeChange), truncated to int.

I'm choosing not to pull the repeated height logic into GetThumbHeight, even though that method already exists and the code invites it. That would be a structural change across five call sites. This pass is meant to be purely local and provably behavior-neutral, so each block should still read the same, only shorter. Sharing the calculation can be a separate step.

The edge cases stay where they were because nothing in the arithmetic changes. That includes the 14 px floor winning on very short tracks, the cap at the full track, the nDataRange of 0 path that leaves the thumb at the top, and a Maxinum of 0 in the height division. The horizontal scrollbar has the same structure under other names: thumbsize is a dead float after the clamps, tmpnClickPoint is an unused alias, and there are redundant casts around tmpscrtop and tmpscrtop1. It gets the same treatment so the two controls stay parallel.

A test should pin down results before and after, using the numbers from the comments. Height 200 with 16 px arrows gives a 168 px track, and LargeChange 10 with Maxinum 100 gives a 16 px thumb. Value 45 should then place the thumb top at 76. Dragging to y 120 with an 8 px grab offset should give a top of 96, clamped to 0..nValidHeight. Dragging past either end should clamp. Wheel and arrow steps should produce the same Value sequence and ValueChange events as before. A very short control should also be covered, to confirm the 14 px floor still applies.